Each controller's GetTemplateReport resolves the report template by mapping reportPath against the web application root. This ties template location to the app folder and is duplicated across many controllers. We want template lookup to be resolved consistently in one place for all controllers.

Right now GetTemplateReport builds a zip holding the requested report template plus the two assemblies, Beltaro.Operacional.Loja.Apoio.BV.Reports.dll and Beltaro.Operacional.Loja.Apoio.BV.dll. It finds the template with HttpContext.Current.Server.MapPath("~/" + reportPath), or an equivalent string.Format form, and that call is copied across several controllers. Where templates live is therefore hard-wired to the web root in each copy. I want that resolution to go through one shared helper, ReportExport.GetReportTemplateFullPath(reportPath), so any future change to where templates are stored happens once.

I leave the two bin DLL paths on MapPath, because they really do sit with the application. The helper has to accept the same relative reportPath the callers pass today, so existing clients need no change. Its exact rules for leading slashes and missing files still need a look. A test should check that a known reportPath resolves to the same file as before and that the zip still holds three entries.